When the player dies, the death sequence should stop at the death tutorial and resume the 5-second pause and what follows only after the tutorial finishes. This wait should work the same in the game and in the in-process host that tests use to drive scenes.

Right now the death coroutine starts `checkTutorial2D("tutorial_death", deathTutorialParent2D, ...)` as a separate coroutine through `StartCoroutine` and yields on the handle it gets back. A comment explains that this yield holds the 5-second pause until the tutorial ends. The banner from `setBanner` is started without waiting, and that part stays as it is. I want to yield the enumerator from `checkTutorial2D` directly, so it runs nested inside the death coroutine. The tutorial then becomes a step of this sequence rather than a second coroutine registered on the component. That should keep the same ordering and probably makes stopping the death coroutine also stop the tutorial step. Once the code says this plainly, the comment is no longer needed.

I still need to confirm that the coroutine scheduler the host's `Engine` uses runs and waits on a directly yielded IEnumerator the same way Unity does. A test should pin down two cases. With the tutorial unseen, the 5-second wait and the `Everyplay.IsSupported` branch come only after the tutorial completes. With it already seen, the sequence moves on without an extra stall.